The glyph shown for a whimsical unit should take its style from the app resource named after that unit, and have no style when no such resource exists. The style should follow whichever unit is shown, rather than being resolved while the converter's visual states are built.

This file builds visual states in code. A private static FindResource helper looks a key up in Application.Current.Resources through TryGetValue and returns null when the key is missing, so a setter built from it assigns null rather than throwing. That lookup probably runs once, during state construction, so a style fixed at that point cannot change with the unit on screen. I plan to move the lookup into a value converter on the glyph. It maps a Unit to the resource named after unit.Name with "DelighterStyle" appended, and returns null when the resource is absent, the same fallback the helper gives.

Once nothing in this file calls FindResource, I delete it and the Windows.Foundation.Collections using it needed. CreateSetter and GridColumnPath remain. Any XAML or generated code that still expects style setters here needs a look. A test should check three cases: a unit with a matching resource gets that style, a unit without one gets null, and a value that is not a Unit gets null.